Set_ScaleFactor reuses throwaway local names (temp, temp1, temp2) for three unrelated positions: the forward checker, the item position and the model's parent. That makes the method hard to follow and to review. Give each local a name that says what it holds, without changing any behaviour. This belongs to a wider readability pass over the coding-block scripts.

Set_ScaleFactor stores the scale and then adjusts three transforms. It sets the forward checker's local z to size_Cell times the scale. It puts the item position at the head-top y plus effectDist. It sets the y of the animator's parent to the sinker level, subtracting 0.3 when the scale is not exactly 1. Each step copies a Vector3 into a local named temp, temp1 or temp2, changes one component and writes it back. Those names say nothing about which transform is being edited, which makes a bug such as writing the wrong vector back easy to miss. I'll rename them to checkerPos, itemPos and modelParentPos.

This is a pure rename. The read-modify-write pattern, the scale == 1f comparison and the 0.3f offset all stay as they are, so there is no new behaviour to test. A quick check is enough: calling the method with scale 1 and with another value should place the three transforms exactly where they were placed before. Other scripts get similar clean-ups in the same pass, such as spelling fixes to overridden method names, but nothing else in this method needs to change.